Animation calls in the player and zombie scripts look up the same Animation component twice in a row before reading a clip's speed. The chained lookup is redundant and clutters the code. The jump and idle crossfade sync calls should read the speed from the component directly, with no change in behavior.

When the player starts a jump, the code crossfades the legs to "jump" and sends a fadeleganim RPC to other clients. The speed argument is read through legs.GetComponent<Animation>().GetComponent<Animation>()["jump"]. The "nogunidle" fadearmanim call on chest has the same shape. Calling GetComponent on a Component searches that component's own GameObject, so the second call returns the same Animation. It adds nothing except an extra lookup and noise. The fix is to drop the inner call and index the single Animation directly.

The same doubled pattern shows up in the speed setup block and in the playarmanim, fadearmanim, playleganim and fadeleganim receivers. It also appears in the zombie's fadeanim and playanim. I'm cleaning all of those up together so the senders and receivers read the same way. I'm not caching the component in a field, because that would be a bigger change than this cleanup needs.

Behavior should stay identical: the RPC name, the clip name, the fade time and the speed value are all unchanged. A check should confirm that a remote client still receives the same jump and idle speeds and plays the same crossfade.